Hiding ads in AdController calls "hide" on the native icon and banner objects and then drops the references, but the Java-side objects they wrap are never released. Repeated show/hide cycles therefore leak native references. Hiding should free every wrapper it throws away.

At present, hiding the icons calls "hide" on iconLeft and iconRight, and hiding the banner calls "hide" on bunnerView. Each field is then set to null so that a later show builds a fresh object. Dropping a managed AndroidJavaObject without disposing it leaves its underlying Java global reference alive until the finalizer runs, if it ever does. Every show/hide cycle therefore adds live native objects. The fix is to call Dispose right after "hide" and before clearing each field. The order matters: "hide" has to run while the object is still valid, and the null assignment keeps the existing recreate-on-show behaviour. Both icons and the banner need this treatment, and the null checks already skip fields that were never created.

The test double for AndroidJavaObject probably needs a live-instance count that goes up on construction and down on Dispose. Setup should reset that count. Tests should then assert it returns to zero after hideAd and after OnDisable, alongside the existing check that nothing is still shown.